Two scoring bugs in level play need fixing and covering with tests. If a player types a valid three-letter word and then deletes a letter or clears the input, pressing enter still scores the word that was there before. And if the player sorts the word list by length and the game ends without save and exit, the next start can restore found words in the wrong places, so an already-found word can be scored a second time. Input that is no longer a word should count as a failed entry, and a restored word should stay found.

Right now the word check only runs once the input has more than two letters. Shorter input never touches hitWord, so after "click delete" or "click clear" the earlier match is probably still there, and enter scores it. The restore path in gameController reads each saved found word by its stored index i and writes it back to foundWords[i] and wordsArr[i]. After sortWordArrays has run, that index is the sorted position and not the server's, so the wrong slot is emptied and the real word stays open to be found again. On the game side I plan to clear hitWord when the input drops below three letters, and on restore to look up each saved word in wordsArr so it goes back to its position in the server's list. Remapping at restore time seems simpler than changing how positions are saved.

The tests should check what the player sees, not the internal fields. In Enter_scores_a_word_once_and_queues_unknown_words I type a three-letter word and delete a letter, then type it again and clear, entering each time with "wait 0.1" so FixedUpdate can run. Score must stay "0" and wordCount "0/1490". Both entries count as failures, so the later fail count becomes 2 + 1 + 9. In the restart test I click orderLength before the program ends. After the restart the row must still show the word, and entering it again must leave the score at "60".